The player-and-light test checks the flashlight only after the camera has settled, 180 frames after the mouse moves to the corner. It should also confirm that the flashlight jumps to the mouse position on the very frame the mouse moves, without easing in.

Right now the test moves the player down and checks that the flashlight sits on the camera position. It then plays "mouse 0 0" and "wait 180" as one call, so every later assertion only sees the settled state. That state has the camera offset from the player by about 10 and 5, and the flashlight at camera.Position minus Constants.HalfScreenSize within 0.01. A regression where the flashlight slides toward the mouse over several frames, instead of following it straight away, would still pass.

I'll split the Play call. Right after "mouse 0 0" I'll assert an exact equality: FlashlightPosition equals camera.Position − HalfScreenSize. Then I'll play "wait 180" and keep the existing range checks. Exact equality is what I want here, because the flashlight should be fixed to the cursor in screen space even while the camera is still moving. This is a test-only change.